When a player has no quick fights left for the day, pressing OK in the quick fight dialog should be refused with a clear message, "No quick fights left today.", and no quick-fight request should reach the game server. Nothing verifies this today.

The quick fight flow starts from the AccelerateBtn on the combat screen. It opens a QuickFightDialog whose top text shows the diamond cost and the remaining quick fights for the VIP level, and OK then confirms. The neighbouring tests cover other paths, but none pins down what happens when the remaining count is zero. In that case the client should refuse locally and not rely on the server to reject the request. I want a test to lock that in so a regression that sends a doomed request gets caught.

I use the existing "scout" account (level 9, VIP 0), which has used up today's quick fights. The test first asserts the dialog text exactly, "Quick fight costs 20 diamonds\nVIP 0: 0 quick fights left today", so a wrong fixture shows up early. It then presses OK and checks that the ConfirmDialog content reads "No quick fights left today.". Finally it checks that "Fight.quickFight" is not among the messages the game server received.